The enemy AI code is hard to follow because its variable names say the opposite of what they hold. In the loop that decides whether an enemy flees, splits toward or chases another player, `ownRadius` holds the other player's scale and `distRadius` holds the enemy's own. The grow-on-eat helpers in the enemy and player scripts call a diameter "area" or "rad". I want names that match their contents, so the size rules can be read and tuned safely. Game behaviour must stay exactly the same.

In the neighbour loop, `ownRadius` is set from `p.transform.localScale.x` and `distRadius` from `transform.localScale.x`, so every comparison reads backwards. "ownRadius > distRadius" actually means the other player is bigger, and that is the case where the enemy flees. The split test and the chase test have the same inversion. The logic itself is fine. The names are swapped, and that makes any later tuning risky. I swap the two assignments so `ownRadius` is this enemy's scale and `distRadius` is the other player's. Then I rewrite each condition with the names exchanged, so every inequality compares the same quantities as before. I am not rewriting the conditions around the old names. That would leave the confusion in place.

While doing this I drop the `* 1.0f` in the split test. It changes nothing, because the expression is already promoted by the `2.3` literal. I keep the flee step of `2f * distVector`, the `+ 2` proximity margin, the `2.3`, `/ 5` and `13 / 10` ratios, the `dist < distRadius * 3 + ownRadius` chase range, and the `isOK2Split` guard exactly as they are. In both `increaseScale` methods the value is `Mathf.Sqrt(r1² + r2²) * 2`, which is a diameter. I rename it `diameter` in the enemy script, where it was `area`, and in `PlayerCollision`, where it was `rad`. What it feeds into `localScale` and `CalcSpeed` stays the same. The loop still treats `localScale.x` as a radius, and that probably deserves a separate look.

A test should pin down behaviour. For fixed pairs of sizes and distances, the flee, split and chase choice must not change. The scale and speed after eating must also match the current results.